The focus helper in the acquisition engine no longer builds against the current definitions of the enumerations it uses. It still refers to member names such as FocusStrategyMode.Off, ActionManager.Mode.Immediate, FocusActionResult.Failed and FocusActionType.Stabilize, which the types probably no longer carry. Its neighbours have the same drift, and some of them call WriteFocusActionEvent without the last three arguments. I want the helper and its callers to compile again, each use mapped to the member with the same meaning, so focus strategies, autofocus runs and logged focus events behave as they did before.

The helper uses many enumeration members that probably no longer exist under these names. It compares strategyMode with FocusStrategyMode.Off in several places: the streaming-mode check, the missing-focus guard, the experiment-update check, EnsureCurrentReferencePosition, the resume path, initialization and the z-stack reference logic. It passes ActionManager.Mode.Immediate wherever it needs a move or setting applied right away. The wait-position switch uses CenterTilePositionOfFirstRegion and SpecifiedPosition. Positioned-region updates test CumulateAtEnd and SendDuringExperiment. The autofocus warning tests FocusErrorNotificationHints.Hide. Focus events use FocusActionResult.Failed and None, and FocusActionType.Initialize, Stabilize and PeriodicStabilization.

The sibling files point to the current vocabulary. The definite-focus handler writes FocusActionResult.Success and Failure with FocusActionType.DefiniteFocusInitialize and DefiniteFocusStabilize. The software autofocus code writes SoftwareAutofocusRun. The stage-positioning code uses ActionManager.Mode.Delayed, and the time series loop uses Mode.Now. So the cause is probably that the enumerations were renamed and this file did not follow.

The real risk is meaning, not spelling. Off maps to FocusStrategyMode.None. Immediate maps to Now, because the comments at two of those call sites ask for a synchronous move, for example "Wait until position is reached". The old Plan in the positioning code maps to Delayed, and the time series after-setting moves from Normal to Now. Hide maps to PreventAllNotifications, the only reading under which the warning is suppressed. CumulateAtEnd maps to CumulatedPositions and SendDuringExperiment to SinglePositions, and each still gates the same branch. The two wait-position modes map to CenterOfFirstRegion and SpecifiedWaitPosition. StartingFromCurrentPosition maps to FocusZStackMode.CurrentZ, still combined only with strategy None. For periodic stabilization the result stays "not determined", so FocusActionResult.None becomes Unknown and not Success. I keep each condition and branch exactly as it is and change only the identifier.

One call can't be fixed by renaming. The definite-focus handler calls WriteFocusActionEvent with nine arguments and stops after includeRegionValues. I have two options: add overloads, or give tileRegionInfo, positionX and positionY default values of null. Defaults are simpler. Every existing caller in this file already passes null for all three, so nothing changes for them, and the documented fallback to the current tile's region still applies when tileRegionInfo is null.

Other files need the same care. The time series loop class drops its "Old" suffix, so any references to TimeSeriesLoopEntityOld have to follow. Any other users of the renamed enumerations need a look too. A clean build is the check that none were missed.

For tests, a build of the engine is the first gate. Beyond that, I want tests on behaviour the renames could silently break. Strategy None must skip EnsureCurrentReferencePosition. It must re-determine reference positions on resume. It must use the current focus position, or 0 without a focus drive, when the z-stack mode is CurrentZ. Event tests should check that an initialization writes DefiniteFocusInitialize with Success or Failure as appropriate. The periodic stabilization event should be written with Unknown. A call with only nine arguments should leave the region values null. A check that PreventAllNotifications suppresses the user warning on a failed autofocus would also help.